The touch handlers in SpaScene2 cast the result of Camera.main.ScreenToWorldPoint to Vector3 even though that call already returns a Vector3. The cast adds noise and suggests a conversion is happening when none is. This is a cleanup only: touch behaviour must stay exactly the same.

In onTouchBegan and onTouchMoved, the mouse position is turned into a world point with Camera.main.ScreenToWorldPoint. The result is cast to Vector3 and stored in a local Vector3 z. Then z.z is set to 0 so the 2D sprite bounds test can hit. ScreenToWorldPoint already returns a Vector3, so the cast does nothing. A reader might wonder whether a Vector2 or some other type was once involved, or whether the cast has a purpose. Removing the cast in both places makes it plain that the value passes straight through.

I am not changing the z-flattening. The comment explains it and it is still needed. There is no change to the IL or to behaviour, so no new test is needed. It is enough that the scene still compiles and that touching and dragging items still selects and moves them as before.